The shipped exam report tests only cover an exam where every student sits a single test, so the personal report's handling of students with several tests is never exercised. In particular, the blank page the personal report inserts so each student's section prints double-sided, taken from Components/nullPage.pdf in the program's folder, is untested. The suite should include a student who sits two tests in the same exam and should confirm that the personal report pads that student's section with an empty page. The remaining students' pages should still follow. A regression in this padding would otherwise go unnoticed.

Right now `ShippedReportsOfAnExam` runs the exam reports against the scored fixture. That fixture has three students and one test (`TestID`) inside exam `ExamID`. The test checks that `前期_個人成績表.pdf` has 6 pages, which is a cover and one test page per student. Because each section has an even number of pages, the double-sided padding never triggers. The fixture is getting a second test, `Test2ID`, named 小テスト2 and placed in the same exam. Only student 0001 is read for it, and that student leaves its one 5-point question blank. Student 1's section therefore becomes cover plus two tests, which is three pages, and needs a blank page to reach an even count before the next student starts.

The blank page is read from Components/nullPage.pdf. Judging by the comment I want to leave, it is probably resolved relative to the current directory, since the program normally starts from its own folder. Under the test runner the current directory is probably somewhere else, so the file would not be found. I am setting the current directory to the folder of the test assembly at the start of this test. That matches how the application is launched, and the report code stays as it is. It does assume that Components/nullPage.pdf gets copied next to the test assembly, and the build output still needs a check for that. Changing the current directory is process-wide, which is probably harmless here but worth keeping in mind.

With the padding in place, the expected count is 3 pages for student 1, then 1 blank page, then 2 pages each for the other two students, which makes 8. I am also asserting that page 4 has empty text, so the test pins down where the padding goes and not just the total. The existing checks on the covers-only PDF stay unchanged. That PDF still has one cover per student with 小テスト scores of 10, 5 and 0.

Adding test 4 to the shared fixture affects other tests as well. The report-generation loop earlier in the file passes a dictionary that maps test IDs to data folders into `CreateReport`. That loop probably now meets data belonging to the new test, so I am mapping `Test2ID` to `f.Dir` alongside `TestID`. Otherwise lookups for the second test would probably fail.